Reading EntityTrackingKey on a TipoProcedimiento whose IdTipoProcedimiento is still null throws. This breaks tracking of new, unsaved entities. The key should be built without an exception when the id is null. Other entity classes share the same key-building pattern and should behave the same way.

The getter builds the key once as "TipoProcedimiento|" followed by the id, then caches it. It calls this.IdTipoProcedimiento.ToString() before handing the result to StringBuilder.Append. When the id is null, that call throws before Append runs, and the comment above the getter even records this. I could add an explicit null check or fall back to an empty string. It is simpler to pass the id straight to Append, which treats a null argument as nothing to add. A null id then gives "TipoProcedimiento|", and a non-null id gives the same text as before. I will update the comment to say a null id adds nothing.

The caching and the setter that ignores null do not change here. The same ToString-then-Append pattern runs through many entity classes, so each one needs a look. Ids that can be null should get the same treatment. Ids that are probably value types can stay as they are. A test should read the key with a null id and check that it returns "TipoProcedimiento|" without throwing. It should also check that a non-null id gives "TipoProcedimiento|" followed by that id.